When a cancel-replace (modify) of an order fails or is rejected, the order stays tracked as a pending cancel-replace. Later updates for it are then handled wrongly. Separately, a market update can crash when no adapter instrument comes back for that market. Both paths should behave cleanly.

In the order-update handling, an order in _cancelReplaceOrders has its pull changes mapped to revision outcomes. PullFail becomes Order_RevisionFailed and PullReject becomes Order_RevisionRejected. Any other change kind for such an order is dropped by the continue that follows. In both of these cases the revision is over, but the order is never taken out of _cancelReplaceOrders. Later changes to that live order are probably still routed through the cancel-replace branch, so ordinary updates get swallowed. I will remove gkOrder from the set in each of those two cases, before raising the event. Putting it anywhere outside the switch would also affect the change kinds the continue is meant to drop. A test should fail or reject a modify, then send a normal update and check that it gets through.

In the market handler, GetOrAddAdapterInstrument can probably return null for some markets. In that case, when isNew is false, setting Market throws. I will add a null check next to the isNew test. A test should feed a market that yields no instrument and expect no exception.